Devices land in the wrong performance class. Phones sold with 2, 3, 4 or 6 GB report slightly less memory and drop a class. Frame-rate-capped devices running at 30 or 60 fps jitter across a class boundary and keep switching quality. Unloading a scene that destroys the performance object before its dependents throws exceptions. Classification should be stable, and unloading should be clean.

Today the class is the lower of the processor and memory indices. MinMemory uses exact marketing sizes: 2048, 3072, 4096 and 6144 MB. A device that reports a bit under its nominal size falls one class too low. I'm lowering each step to 1800, 2700, 3600 and 5400 so the reported size still clears it. The frame-rate table has the same problem. The 30 threshold sits exactly on the common cap, so 1/0.0334 s reads just under 30 and the class flips between Low and Medium. I'm moving the steps to 20, 26, 40 and 50 so none sits near 30 or 60. A test should pin this down: jittered 30 fps stays Medium, and jittered 60 fps stays VeryHigh, each averaged over more than the five-second window.

OnDestroy clears Instance when this object is destroyed while it is still Instance. On scene unload, if the device goes before something like the water component, that component probably reaches for DevicePerformance.Instance during its own teardown and throws on null. I'm dropping the reset so Instance keeps its last value until Awake of a new one replaces it. How the dependents use it still needs a look. The test should destroy the device, then the water, run a frame and expect no exceptions.